Popups other than the level select leave the map underneath live. With Settings or Language Select open, map buttons and swipes still react. Closing the level popup always unblocks the map, even if another popup is still open. Switching language refreshes text but not the TextMeshPro fonts or the flag shown in Settings, and Settings can open with the wrong flag. In the shop's details page, Back closes the whole shop instead of returning to the list. Any open popup should shut out the map, and language changes should show up everywhere at once.

Today the map is blocked only from the "LevelSelect" event, which calls BlockMap(true) after Open. Close unblocks it only when the screen it destroys has a LevelSelect component. Settings and Language Select go through the same Open and Close helpers but never touch BlockMap, so the Swiper and map buttons keep taking input behind them. Blocking is tied to one screen type rather than to whether any popup is up.

The code already suggests the fix. Open makes every popup a copy of a template under DoozyUI, named with an " (open)" suffix. So I move BlockMap(true) into Open itself and drop the special call from the LevelSelect event. On Close I unblock only if no child of DoozyUI whose name ends in " (open)" is still active. I prefer this to a counter because it can't drift if something else destroys a popup. It also handles stacking: Language Select opened from Settings keeps the map blocked when it closes, because Settings is still there. The catch is that Object.Destroy is deferred, so the screen being closed would still count as open during the check. I set it inactive right after the Destroy call and count only active copies. Close also looks up "DoozyUI" without a null guard, unlike ScreenElement. That should be fine, since a popup can only exist under it, but it is worth remembering.

For language, RefreshLoca walks every Loca and calls UpdateLoca, and nothing else. Fonts from TMProFontSwitcher stay on the old language's font, which probably breaks scripts with different glyph sets. I add loops that call Refresh on every font switcher and update the flag in any SettingsPopup that is present. The flag logic goes in one small helper. It sets the Image on "Language/Flag" to settings.GetActiveLanguageFlag(), and "SettingsButton:OpenSettings" calls it on the freshly opened popup too, so Settings never opens with a stale flag. That relies on Open returning the copy, which it already does.

The back button currently hides any UINotification it lands on. The shop is one of these. Its details page seems to be the same ShopSideScroll with its "Contents" rect slid left, so I take anchorMin.x below -0.5 to mean the details side is showing. In that case I call scroll.Back(), and otherwise I hide as before. Notifications without a ShopSideScroll child behave as they do now. The check assumes the scroll always has a "Contents" child, which I should confirm on the prefab.

Alongside this, the host's hierarchy dump will print an Image's sprite name, so tests can read the flag. Leaving a world will hide all InfoText before the Game scene loads, so stray tooltips don't persist past the scene change.

Tests should pin down several things. Opening Settings blocks swipes and map buttons. Opening Language Select from Settings and then closing it leaves the map blocked, and closing Settings unblocks it. The level popup still blocks and unblocks as before. After a language change, the Settings flag sprite name in the dump matches the new language, both in a popup already open and in one opened afterwards. Back on the shop's details page returns to the list, and a second Back closes the shop.